When reading or decrypting a video chunk fails in the background, the error is swallowed. Callers then get missing data, probably null, with no hint of why. The failure should reach the caller as a clear I/O error that keeps the original cause, so playback problems can be diagnosed.

The chunk reader runs its work on a worker thread. The DecryptedData getter joins that thread and returns decryptedData. The thread body wraps the read and the Decrypt call in a catch of Exception that does nothing. When anything fails, decryptedData is left unset. The consumer receives nothing usable and has no information about the cause. I will record the caught exception in a readError field on the worker thread. After Join, the getter throws an IOException with the message "Failed to read video chunk." and readError as the inner exception. Rethrowing on the worker thread would not help, because nothing observes it there. Join makes the field write visible to the reader, so no extra locking is needed.

On the caller side, the seek loop currently updates currentChunk before calling GetDecryptedChunk. If that call now throws, currentChunk would claim a chunk that was never loaded. I move the assignment to after the fetch. Other consumers of the cache probably need the same check. A test should force a read failure and assert that an IOException comes out with the original inner exception. It should also assert that the position state is unchanged afterward.